In the credit/expense form (CreditosEgresos), the guards that stop a movement from being changed when it has already gone to accounting or belongs to a collection do not behave reliably. They depend on a trailing quote-and-comment trick in the lookup value. The form's helper objects and dataset also start out uninstantiated. The checks should look up the entered credit code directly and block edits when it is found, and the form should start in a usable state.

Right now the modify path calls sentFuncion.Validar_Tabla against MOVIASIENTOMOVI, and also against DEPOSITORECIBIDO when UsuNivel is not 1. It passes TextBox1.Text with a quote and "---" appended. That only works if Validar_Tabla wraps the value in quotes and then appends more filter text that the dashes comment out. I still need to confirm how Validar_Tabla builds its query and where the company filter comes from. I'll pass the plain TextBox1.Text and let Validar_Tabla apply EmpCodigo itself, rather than keep the string trick, which breaks as soon as the helper's query shape changes. The same cleanup applies to the other CreditosEgresos part and to Creditos, so every call site agrees. In Eliminar, the owner check also moves from comparing against the cobrador code to comparing against that cobrador's USUARIO.

The fields sentCreditos, sentFuncion and ds are declared but never instantiated here. That probably leads to null references unless something else creates them, so I'll create them at declaration. CargarDatos will start as True. I should check where it is later reset, since event handlers likely read it during load. A test should cover three cases: a credit code present in MOVIASIENTOMOVI blocks with the accounting message; one in DEPOSITORECIBIDO blocks non-level-1 users; and an unused code passes. It should also check that the form opens without errors.